The log collection gathers the product's own logs but misses the update tool's Service.log and Activity.log and has no place for the cloud OS-recovery log. Support needs these files in the exported bundle to diagnose update and cloud-recovery failures.

Right now this shared constants class only holds service names, such as CmgShieldSvc for the older encryption client. The log collection has no agreed source for where the update tool writes its logs or for which folders in the bundle should hold them. If each caller hard-codes those paths, the collector, the recovery side and any tests will drift apart. So I am putting the facts in one place. The log folder is stored as a path relative to CommonApplicationData, built with Path.Combine from Torritix, CommandUpdate and Log, so that callers resolve it per machine. The two file names go in an array. DCULog and CloudOSRILog become the destination folder names.

The relative folder and the array cannot be const, so they are static readonly. The collector code that copies these files, probably in the log collection tool, still needs a look. It should skip files that are missing, because a machine without the update tool will not have them. A test should check that, once present, Service.log and Activity.log end up under the DCULog folder of the work directory.